This method declares several local variables that are never used. They clutter an already long routine and trigger compiler warnings about unused variables. These dead declarations should be cleaned out, and the method's output should stay exactly the same.

The method sets up many locals at the top. Among them are c_number, satir99, top_satir99_1, baslangic and r_saat, and nothing later in the method reads any of them. baslangic is built like its neighbours, bitis, bitis_1 and gir_tarih, from Convert.ToDateTime("00:00", enGB), which gives midnight of the current date as a placeholder. Unlike the others, it is never used afterwards. Deleting these declarations leaves all the real state alone, including count1, top_satir99, c_start_hour, bitis, r_saat1 and the TimeSpan accumulators. The behaviour of the method should not change.

Some names look like live ones, such as satir99 next to top_satir99 and r_saat next to r_saat1, so I check each removal with a search before cutting it. I keep the ones still in use. A sibling method has the same kind of dead locals (k_müstehak, k_Kredi, i, and kno with its reassignment), so I clean it in the same pass. A successful build with the unused-variable warnings gone, plus unchanged report output on sample data, should be enough to confirm the change.